The switch feature lookups in the SwitchFeaturesDetailed data access class still refer to view columns by names that the SwitchFeaturesDetailed schema view no longer uses. Other code has already moved to the current names, such as GUID, Category and SwitchGuid. Two lookups are affected: finding a feature by its code GUID, and finding a feature by manufacturer feature name, switch and feature type. Both should query the view's current columns, so the project builds and each lookup returns the feature's GUID from the live view.

Two lookups in this class build SQL by hand against the SwitchFeaturesDetailed view, and they take column names from the schema's Fields enum. The first selects GUID and filters on SwitchFeatureCodeGUID, using the passed-in SwitchFeatureCodeGUID. The second selects SwitchFeatureCodeGUID and filters on FeatureMaskCode, SwitchGUID and FeatureType. Other callers are moving to the view's current field names: GUID for the feature code identifier, Category for the feature category, and SwitchGuid in place of SwitchId. So the names used here probably no longer exist in the enum, or they no longer match real view columns. Either way, the build or the query breaks.

The fix is to point each lookup at the current field. In the first query, the identifier being matched is the view's own GUID, so the filter goes on GUID. The query then selects GUID where GUID equals the input. That is really an existence check: it returns the value or nothing, and GuidHelper.ObjectToGuid turns the result into featureGuid. In the second query, the selected column becomes GUID. The name filter moves to Manufacturer_Feature_Name, and the type filter moves to Category. SwitchGUID stays as it is, because this file already uses that spelling and FrmFeatPkgFeats uses it too. I am not renaming the method parameters; they describe the caller's meaning, not the column.

One detail needs a look. This query binds Category as DbType.Int32, but SwitchFeatureConvert searches Category as DbType.Byte. That is probably fine for a parameter comparison, but I want to confirm the column type. A test should check three things. A known feature code GUID round-trips through the first lookup. An unknown GUID gives the empty result the callers expect. A name, switch and category combination returns the matching feature's GUID, and it returns nothing when any one of those three parts differs.